Several methods in this packing-list data class use local variable names that mislead readers. Two lookups, one returning a document number for a given doc number and one counting this month's invoices, hold their results in a table variable named as if it held categories, which it never does. The invoice update method splits the customer and ship-to codes into arrays with opaque one-letter-suffix names, so it is easy to confuse which part feeds `bill_to` and which feeds `ship_to`. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the document-number lookup and the monthly invoice count each build a SQL string, call `mm.dtDataPM`, store the result in `dtCatagory`, and read a single column from the first row. Nothing there concerns categories; the name looks carried over from some other query. In `dtUpdateInvs`, `pl.CUST_CD` and `pl.SHIP_TO_CD` are split on '|' into `SplitC` and `SplitS`, and element 0 of each goes into the UPDATE of `txn_invoice_pm`: the ship-to part sets `ship_to` and the customer part sets `bill_to`. Because of the C/S suffixes, that cross-over is easy to misread or to swap by accident later.

I'll rename only these locals. The tables become a plain, generic name, and the split arrays get names matching their source fields, customer code and ship-to. All of them are method-local, so no callers, signatures or other files are affected. I could also merge the declare-then-assign lines or add guards for an empty result, but that would change behaviour or widen the review. I'd rather keep this a pure rename that a reviewer can check at a glance. One naming wrinkle: the ship-to array will share its spelling with the `ship_to` column inside the SQL text. That is only string content, so there's no clash, but I need to keep the mapping exactly as it is, ship-to into `ship_to` and customer into `bill_to`.

Behaviour should not change at all. A useful test builds a `SavePackingList` with pipe-delimited `CUST_CD` and `SHIP_TO_CD` values and checks that the generated UPDATE takes the first ship-to segment for `ship_to` and the first customer segment for `bill_to`. The two lookups should still return the same `DOCUMENT_NO` and `count_inv` values as before.